The estimate screens have several behaviours that nothing checks, so they can quietly break. Nothing confirms that a re-added quality check stays mandatory and unchecked. Nothing checks that Edit Estimate lists a task's requisitions and work orders. Re-estimate cost is untested with the project-wise material rate option. Nothing confirms that estimate approval keeps the approver, file, token, transaction and approval ids. Version browse could show live quantities instead of the approved snapshot, and task status is untested when tasks sit inside a collapsed group. Each of these needs a regression test that exercises the real pages.

The estimate tests cover the main paths but miss details that users depend on. The quality-check test only counts rows after a duplicate add. The approval test sends zeros and empty strings for UserId, FileName, Tokenid, TransactionId and EstimateAppId, so a page that drops those values would still pass. The version-browse test checks that "(M)" plus the material name appears somewhere, and that proves nothing about which cost sits next to it. In each case I want the test to fail the moment the page stops doing the real work.

For the quality check, I add one assertion. The Mandatory and Checked columns of the surviving Project_Task_QC row must read "Y,N". For approval, I switch the payload to distinct non-zero values (7, "sign.pdf", "5", 9, 3). I then read them back from Task_Estimate_Approval with CONCAT_WS. A plain CONCAT would turn the whole string NULL if any column were left empty, and that would hide which field was lost. I also assert that the page body contains "PageMethods.ApproveUnapprove(". Posting JSON directly to the web method skips the client script, and the script is what users actually trigger.

Version browse has to show approved snapshots. After the second approval I raise Qty_Required to 5. The material row must still carry 120.00 in its version column, and ">200.00<" must appear nowhere on the page. The 200 is what a read of the live tables would produce. I anchor the match on a Regex.Escape of the material label, so that a name with regex characters doesn't break the pattern.

Edit Estimate needs a new test that seeds a material and a labour line on a task. It also seeds a purchase order, a requisition against it, and a work order with one detail row. The test then expands Materials → Requisitions and Labours → Work Orders in the tree, and it asserts the exact node text. That covers the dd/MM/yyyy dates, the four-decimal requisition quantity, the PO number with its supplier and status, and the WO serial with its contractor, date, quantity and status. I take the id from MAX(PO_No)+1 and reuse it as WO_No to keep the setup short. That number is probably free in Work_Order as well, but I should check, because a clash would fail the insert rather than the assertion.

Re-estimate cost is untested with the project-wise rate. I give the material a library rate of 40 and a task rate of 30. I also add a Purchase_Control row for the project with Rate 42 and Price_Including_Tax 45. I pick the cost type through the radio-list postback and run the re-estimate for that item without chkProjwiseMatRate, expecting 40. I run it again with the box on and expect 45. The three rates are all different on purpose, so the test shows both that the project row wins and that its tax-inclusive price is used rather than its Rate.

Task status should also work when tasks are nested. I move Excavation under an "Earthwork" group of Task_Type 31 at tree id ".1.1.". Group nodes load collapsed, as the report and attachment tests in other files show, so the test expands Earthwork before it looks for the Excavation checkbox. The existing checkbox regex and the "Please select at least one task." path stay the same. Most of these tests go through browser postbacks instead of calling the stored procedures, because the faults I care about live in the page wiring. Any spacing in the asserted strings must match the rendered text exactly.